On Mono, the program sometimes ends with a GDI+ error after modal dialogs have closed. One case is the change dialog that 変更実行 opens in [308]. These dialogs are never disposed, so they are finalized later, and finalizing them lays out an owner that closed long ago. Closed dialogs should be disposed right away so the program keeps running.

Today the [308] bulk-change handler in Sys300_06 shows win_mod modally and then restores the cursor and re-enables the screen. It never disposes win_mod, so the closed form waits for the finalizer. On Mono, Form.Dispose then runs on the finalizer thread and lays out an owner that closed long ago, and a GDI+ error kills the process. The same pattern is in StartUp, EditBook_Writer/Item, EditBook_Keyword, Sys300_01 and Sys300_02. I dispose each dialog once its results have been read: the Using form for the one-line Call New … ShowDialog() calls, and an explicit Dispose after the last property read elsewhere. Sys300_01's realloc confirmation needs its flag captured before F.Dispose.

The test seeds data, hosts Sys300_06 in a form, enters a code, and clicks bt_ModExec. The Answer helper grabs the dialog by its name, Sys300_06_ModExec, and then the test asserts that dlg.IsDisposed is true.